The bet selector's panel switch handler declares a direction sign and flips it to -1 when opening, but nothing ever reads it. This dead local makes readers look for a direction-dependent effect that does not exist. Tidy the handler so it contains only logic that actually does something.

In PanelSwitchHandler, `directionSign` starts at 1 and becomes -1 in the `status` branch. After that, the method only disables the collider when closing and starts HOTween tweens. Opening tweens to `_openYCoord` and calls SelectorOpened on completion. Closing first disables `_betScrollContainer.collider` and then tweens to `_closeYCoord`, calling `panel.UnblockInteractive` on completion. The tween targets are absolute coordinates, so no sign is needed, and within the lines I can see the variable is never passed or used. It is probably left over from an earlier relative-offset approach. It is a local, so nothing outside the method can depend on it.

I could make the tweens use it, but that would change behaviour for no reason. Deleting the declaration and the assignment is the honest fix. Before I do, I'll check the rest of the method body in case it is read further down. There is nothing new to test. Any existing checks that opening reaches `_openYCoord` and enables the collider only after the tween, and that closing disables the collider first, should still pass as they are.